When an applicant starts a new proposal on Addproposal1, the saved proposal row records no project type and no category. The new proposal should be stored as a building plan for a building permission, so that later lists, filters and checklists treat it as one.

Today the save path for a new proposal sets ApplicantId from the session, CaseType from txtCaseType, ProposalDate, and CreatedOfficeId, then calls objProjectDetails.Save(). ProjectType and Category are never assigned, so they keep whatever the object starts with. Probably that default is not a real type. Anything downstream that reads them, such as the site-visit checklist or lists filtered by project type, then sees a row that matches no building plan. The page only ever creates a building plan, which is ProposedProject 1 in AddProposal.xml. Its application type is a building permission.

Rather than deriving the values from a form control, I set them directly before Save: ProjectType = 1 and Category = clsEnums.enApplicationType.Building. The page offers no other choice. I still need to check whether proposals already saved without these values need a backfill. A test should create a proposal through this page and assert that both fields are stored with those values.